The ending cutscenes (Alex and Ryan, the newspaper, the classroom) still ask LevelBehaviour.CueSentences to place their dialogue first in the queue. That is out of step with how dialogue is cued elsewhere. They should cue their lines the ordinary way and still play correctly.

Right now this cutscene sets up the frontRow and border animation players. It then calls CueSentences with the EndingAlexRyan tag, false, and cueAsFirst: true. The newspaper cutscene and the first classroom cue do the same thing. The second classroom cue passes cueAsFirst: false. Other call sites are being brought in line with a simpler dialogue API: CueLine loses unskippable, and RocketBoomEffect.Create takes drawInFrontOf. So I am dropping the queue-position argument at every ending call site. I am not keeping a special overload just for these few cutscenes.

Dropping it should be harmless. These cues happen when the cutscene is set up, so the dialogue queue is probably empty. In that case "first" and "appended" most likely give the same order, but I still need to check that nothing else cues sentences at that moment. The classroom's second set is cued only after FinishedAllDialogue holds on a DutyCycle(300) tick, so its ordering cannot change. A test should show that each ending cutscene still plays its lines in tag order and that IsCutsceneDone still becomes true.